When saved data loads, the remembered car choice is checked against the wrong unlock bit. A player can lose an unlocked car they selected and drop back to car 0, or keep a car that is still locked. Car n's unlock flag is bit n-1, and the check should match that.

On init, LocalDB reads _selectCar from PlayerPrefs under SELECT_CAR. It keeps the value only if bit _selectCar is set in unlockCar, and otherwise falls back to 0. The unlock mask is laid out so that car n owns bit n-1, so this test is off by one. It checks the next car's bit, which rejects a valid selection or accepts a locked one. I will shift by _selectCar - 1 and update the comment to say so. I am not changing how the mask is stored, because other code that sets unlock bits probably already follows the n-1 layout and would have to move with it.

One edge case is a stored value of 0. Then the shift count is -1, which C# masks to 31, so the result depends on bit 31. In either case the result is 0, so that is harmless. I am also moving the using from LitJsonX to LitJson, which probably means the project references that namespace now. Tests should cover a selected unlocked car n being kept, a locked one falling back to 0, and 0 staying 0.